The criteria dialog in this report ("Informe os Critérios") has no layout. The form has no size, and none of its controls has a position or size: the two date labels and pickers for "Data Mvto De" / "Até", the "Gênero De" / "Até" labels and text boxes, and the OK and Cancelar buttons. When the report runs, the prompt opens with its fields piled up or missing, so users cannot enter the movement date range or the genre range. The dialog should open at a sensible size, with each label beside its input and the two buttons below, so the filters are usable.

Right now InitializeComponent builds Form1 and sets only its Name and Text. It then creates the four labels, the two StiDateTimePickerControl fields, the two StiTextBoxControl fields and the two buttons through NewControl, passing a name and the initial text. Only Format, DialogResult and Cancel get set after that. Nothing gives the form a Size or any control a ClientRectangle, so every control probably falls back to the same default bounds. That is why the dialog renders as an unusable stack of controls.

The layout can't come from NewControl, because every control in this dialog needs its own bounds. So I set Form1.Size explicitly, then set each control's ClientRectangle as a RectangleD right after it is created. That is the same style as the related report dialogs that are getting the same fix. RectangleD comes from Stimulsoft.Base.Drawing, so that using directive has to be added. I'm not adding a position parameter to NewControl. That would change a helper other call sites may depend on, and it would make this file read differently from its siblings.

For the layout, the form is 248 by 208. Labels go at x 8 with width 88 and height 16. Inputs go at x 104 with width 120 and height 20. The four rows sit at y 8, 40, 72 and 104, which is 32 units apart. The buttons go on a row at y 136, each 96 by 24, with OK at x 8 and Cancelar at x 112. That gives an 8-unit gap between the buttons, and their right edge at 208 stays inside the form. Inputs end at 224, which leaves margin inside the 248 width. DialogResult, Cancel and the date formats stay as they are.

Other report files with the same criteria form need the same treatment, and some may also be missing the form's Text or a ReportAlias. Those are worth checking in turn. A test should load the report and assert Form1.Size. It should also assert each named control's ClientRectangle, and check that no two input rectangles overlap and all controls fit inside the form. Finally it should confirm that the OK and Cancel dialog results are unchanged.